The sound-throttling counters in InstrumentController are named by number (_playSaund_0, _playSaund_1, _playSaund_3), and nothing in those names ties them to the tool each one governs. Anyone reading the instrument-handling switch has to trace each counter back to its case to learn that one gates the soaping reaction, one the towel reaction and one the happy reaction. The numbering also skips 2, which suggests a missing counter that does not exist. Please give these counters names that say which reaction they control. The sound behaviour itself must stay exactly the same.

Today the class keeps three integer fields that decide whether a player reaction sound fires. In the instrument switch, case 0 plays a ToolSelection animation, calls _saund.HappyPlayer with a random value when _playSaund_3 is 0, then increments _playSaund_3 and wraps it back to 0 at 2. That branch also resets _playSaund_1 and _playSaund_0. Case 1 runs one of the Soaping animations, calls _saund.SuprisedPlayer when _playSaund_0 is 0, then increments and wraps _playSaund_0 the same way. Case 2 does the same for the Towel animations using _playSaund_1. Case 3 resets _playSaund_1 and _playSaund_0.

The problem is readability and nothing else. The numeric suffixes don't match the case numbers. _playSaund_0 belongs to case 1, _playSaund_1 to case 2, and _playSaund_3 to case 0. The gap at 2 makes a reader wonder whether a field was lost. Each counter maps to exactly one reaction, so naming it after that reaction fixes the confusion: _playSaundSoaping, _playSaundTowel and _playSaundHappy.

I'm keeping the existing "_playSaund" stem and its spelling rather than fixing it to "Sound". The same misspelling runs through the _saund field and probably other members. Correcting just these three would make the class inconsistent, and a full rename is a separate, larger job. I also thought about replacing the three counters with an array or a dictionary keyed by instrument id. That would change the structure and invite behaviour changes, and the request is only for clearer names. Pulling the repeated increment-and-wrap into a helper is tempting too, but I'll leave it for another time.

The edge cases are about keeping semantics identical. Every read, increment, wrap comparison and reset has to move to the new name. That includes the resets in case 0 and case 3 that clear the other two counters, and the brace-on-same-line condition in the Towel_3 branch. I must not swap the Soaping and Towel counters by mistake, because each reset refers to the other two. The fields are private, so no other class should reference them. Unity serialization shouldn't matter either, since private non-serialized fields are not saved to scenes or prefabs. I'd still grep the project for the old names to be sure nothing else uses them, such as reflection, string lookups or editor scripts.

Nothing else should need to change. The declarations keep the same access and initial value of 0, and only the identifiers differ. After renaming, the file has to compile with no leftover reference to the old names.

A test, or at least a manual play check, should pin down that the alternation is unchanged. Using soap plays the surprised sound on the first trigger, skips it on the second, and plays it again on the third. The towel follows the same pattern. Choosing a tool resets both of those so the next soap or towel use plays immediately, while the happy sound alternates on its own cycle. An edit-mode test that drives the switch and mocks the sound calls would capture this if the controller's dependencies allow it. Otherwise a careful play-through of each tool is enough for a pure rename.